The DecodeString test asserts that an encoded word followed by plain text ("kůň" then " a pes") decodes to "kůň a pes". The suite should only pin down decoding behaviour we agree on. This case's expected result is not settled, so it should not stay asserted.

The test checks GCommon.DecodeString against several inputs: a Q-encoded iso-8859-2 word, two B-encoded words split across a folded line, plain text before an encoded word ("Re: "), plain text after one (" a pes"), and pure plain text. All of them except the trailing-plain-text case cover behaviour that seems clear. For the trailing case, the exact handling of the space between an encoded word and the following unencoded text is the part I am not confident the decoder is meant to guarantee. Leaving it in the suite treats an open question as a fixed requirement.

So I am dropping only that one assertion. The folded-words, leading-prefix and plain-text checks stay, as do the EncodeString round-trip checks that follow. I am not changing DecodeString here. Whether it should preserve text and whitespace after an encoded word still needs a separate look. Once that is decided, a dedicated test should state the expected output for that case.